On Linux under Mono, the document button on a form does nothing useful when clicked. It cannot open the attached file or folder in the desktop's default application, because the shell hand-off that works on Windows does not reach the desktop opener there. Also, the name and path column settings are kept only by the button itself. The base control never gets them. Users should be able to open a document or folder on either platform.

Right now, when the button is clicked, DocumentButton resolves sDocPath. It first tries Engine.App.DocumentPath joined with a backslash, then the raw path. If it finds a file or folder, it calls System.Diagnostics.Process.Start on it, or plain Process.Start in the non-relative branch. On Mono under Unix that call does not hand the document to the desktop opener. The base control already has a StartDocument helper that routes to xdg-open on Unix and turns backslashes into slashes. But that helper is Friend and only checks File.Exists, so folders would still take the plain Process.Start path.

I'll make StartDocument Protected Friend so the subclass can call it. I'll also extend its Unix test to accept Directory.Exists, and then replace all three Process.Start calls with it. I'm using the shared helper rather than putting a platform check in each branch, because that keeps the behaviour in one place. The DocumentNameColumn and DocumentPathColumn setters should also push their value to MyBase. The base probably reads those properties when it saves the list rows, but that still needs a check. A test should open the UG form and put a fake xdg-open script first on PATH. It should then confirm that both a picked file and a picked folder reach the opener. It should also confirm that CHEMIN and REFERENCE are filled and that the row is saved.